The node palette only lists fixed, per-pin input nodes and per-channel serial input nodes, one for each number. Users want a general pin-input node and a general serial-input node in the list, so they can pick the pin or channel on the node itself.

Right now the list view model is filled by a long series of AddNodeType calls, one factory per fixed node class. NodesInputPin_1_Node through NodesInputPin_6_Node each stand for one pin, and NodesInputSerial_1_Node through NodesInputSerial_16_Node each stand for one serial channel. There is no single node for pin input or serial input where the index is chosen on the node. I am writing NodesInputViewModel and NodesSerialInputViewModel in the Nodes namespace, in their own files, and I need them to appear in the palette.

I register each new type directly after its numbered group, so related entries stay together. I keep the numbered nodes for now: removing them would probably break any graphs that still use them. I qualify the new types with Nodes. because these names apparently don't resolve without it here, while the numbered node classes do. A check should confirm that both new entries show up in the palette and that each factory returns a working node.